In the Player map-collision handler, the local that holds the new Y facing is named `radians`, but every value stored in it is in degrees (180 minus the y angle, 360 minus the y angle, or 0), and it is written straight to `localEulerAngles`. The misleading name invites a wrong conversion later. The name should match the unit, with behaviour unchanged.

In Player's trigger handler, when the collider has the "Map" tag, the switch on the collider's name computes a new Y angle. For "Top" and "Bottom" it is 180 minus `transform.localEulerAngles.y` and the z of `motorDirection` is flipped. For "Left" and "Right" it is 360 minus that angle and the x is flipped. Any other name gives 0. The value is then written into `localEulerAngles`, which Unity reads in degrees. So the local called `radians` always holds degrees. Someone reading it could "fix" it with a `Mathf.Rad2Deg` factor and break the mirroring, which the existing comment describes as 30 becoming 150 or 330.

I'll rename it to `degrees` rather than convert the values to radians and back. The arithmetic is already in degrees, and the comment states the example in degrees. Every assignment and the final `new Vector3(0, degrees, 0)` have to change together, the default branch included, so that the compiler's definite-assignment check still passes. Nothing else reads this local. A test should confirm the same outputs as before: entering "Top" at y 30 gives 150, entering "Left" at y 30 gives 330, and the motor direction flips on the matching axis.